In the fee structure save routine, the comment above the block that copies the server's returned values back into the row gets the role of IsLoadingRow backwards. It says the assignments mark the row dirty, which misleads anyone maintaining the dirty-tracking logic. It should describe the real behaviour.

After CreateFeeStructureAsync or UpdateFeeStructureAsync returns, the save code overwrites the row's fields, such as FeeStructureId, AcademicYear and Term, with what the server sent back, and clears IsDirty after all of them. The comment above those assignments says they mark the row dirty again "because IsLoadingRow is true". That makes no sense. A loading flag exists to suppress change tracking, not to cause it. I still need to check that the row's property setters skip setting IsDirty while IsLoadingRow is set, and that the flag is actually raised around this block, so the new wording matches the code.

Only the comment changes. The assignments and their order stay as they are, and so does the place where IsDirty is cleared. I keep the note that IsDirty is cleared after all the assignments, because that ordering still matters. Nothing else needs to change. A useful test saves a row and asserts that IsDirty is false afterwards, and that setting properties while IsLoadingRow is true leaves IsDirty unchanged.